When one of the listed files fails to download during an automatic upgrade (a 404, for example), the updater treats it as done. It advances the progress and can go on to write the update batch, which installs an incomplete set of files. A failed download should stop the upgrade, tell the user which file failed and why, and leave no batch behind.

Right now the download-completed handler takes the WebClient from sender, recovers the local path from BaseAddress, and then increments handleFileNumber and moves progressBar1 forward. It never looks at e.Error. So a failed download is counted exactly like a successful one. When the count reaches the total, the rest of the flow probably goes on to generate the batch and apply whatever ended up in updatetemp. I'll check e.Error first. If it is set, I show an error box with the file name and the error message, close the form, and return before the counter moves, so nothing downstream runs. I also dispose the client before checking e.Error, because every path through the handler is finished with it. Simply skipping the failed file would still produce a partial upgrade, so stopping is the correct response.

Both language branches of the constructor need a matching message string. The message is reused with hintString2 as the caption. A test should publish a version whose file list includes an entry missing from the server. It should then assert that the second dialog starts with the English failure text and the file name, and that updateProject.bat does not exist afterwards.